The DS4 ds_ip urfType class and its nested choice type still refer to the mapping context under the obvaRel.Xsd namespace. The rest of the conversion code now passes the context from obvaRel.Util, so these CopyTo overloads and Clone no longer line up with their callers or with the things they call, such as autor.CopyTo into the older ds032002 format. I want urfType, including its copy into the older urf/_urfType format and its own deep copy and clone, to use the same mapping context as everything else. Copy behaviour must stay exactly as it is today.

Here is what the class does now. urfType has three CopyTo overloads. The first, targeting ds032002.urf, casts the destination to _urfType and hands it to the second. The second fills the older format, for example copying autor through autor.CopyTo with the same ctx. It wraps the work in a try block so that an exception is recorded on the context and the partly filled destination is still returned. The third copies into a fresh ds_ip urfType. It first checks ctx.DestInstances.Add(dest) and returns early if that destination was already filled, which guards against cycles and shared references. Clone starts a brand-new context for each call. The nested __choiceType_0 follows the same pattern: a DestInstances guard, then CopyToAtomic for the string u_rf, with only urff needing a deep copy, and a Clone that also uses a fresh context.

The problem is simply which type these signatures and constructors name. Every mention is fully qualified as global::obvaRel.Xsd.MappingContext. Callers, and callees like autor.CopyTo, probably now use the obvaRel.Util type. A context of one type cannot flow through methods that declare the other, so either these overloads stop resolving or the build fails where ctx is passed along. The fix is to retarget every mention, both the parameter types and the two new expressions in the Clone methods, to global::obvaRel.Util.MappingContext.

I considered two shortcuts. Adding a using directive for obvaRel.Util would do nothing here, because the class writes every type with a full global:: path, and I want to keep that style. Keeping a second MappingContext under obvaRel.Xsd, as a subclass or a shim, would be worse. The DestInstances bookkeeping depends on one shared context object travelling through the whole graph. Two parallel types would either refuse to pass between methods or tempt someone to create a new context partway through a copy, and that silently breaks cycle detection. The cleaner fix is to rename the references outright.

Nothing about behaviour should move. The early return on a repeated destination stays. The try/catch that records exceptions on ctx and still returns dest stays. Clone still builds its own fresh context so that it shares no instances with other copy operations. I am relying on the Util type still exposing DestInstances with the same Add semantics and still accepting recorded exceptions; that needs a quick look at its definition before I trust the change. The nested choice type has to change in the same step as its parent, because urfType's CopyTo passes ctx down into __choiceType_0.CopyTo.

Beyond this class, I should search the project for any remaining global::obvaRel.Xsd.MappingContext. Any type that urfType calls into, or that calls into urfType, has to agree on the same context type, including the tempuri ds032002 autor and the urff-related types. Any straggler will show up as a compile error at the call boundary.

For tests, the build succeeding is the first check. Behaviourally, I want four things pinned down. Cloning a urfType with a populated choice should give a deep copy in which urff is a distinct instance and u_rf is equal. Copying a graph where the same destination is reached twice should fill it only once. Copying into ds032002.urf should produce the same autor and related fields as before. And an exception thrown while copying into the older format should end up recorded on the context, with a non-null partial destination returned.